The test suites that drive the program through its website links each carry their own private copy of the same helpers. One helper logs a player in at the local strategy server and returns the session token. Another pushes a link into the program's socket on port 13000, retrying until the socket listens. StartTests and ServerFlowTests both hold these copies, and ServerFlowTests reaches into App's private server field through reflection to stop it. The copies should live in one shared place that every test suite can call, so the login and link steps stay consistent and a fix only has to be made once.

Right now StartTests defines LoggedInSession, SendLink and Sent as private statics. ServerFlowTests defines near-identical LoggedInSession and Sent, plus a SendLink that takes an extra `until` condition. LoggedInSession fetches a session token from users/session on the local API, then posts the player@example.com login against that token and returns it. Sent opens a TcpClient to 127.0.0.1:13000, writes the link as ASCII, and returns false on SocketException. SendLink retries it through App.WaitFor. The two copies differ only in how they build the API base: StartTests builds it from App.port, and ServerFlowTests uses its own `api` field. That is exactly how duplicated test plumbing drifts apart.

App is already the shared "program as a person runs it" helper. It owns the port, the server and WaitFor, so it is the natural home. I'll move LoggedInSession, SendLink and Sent there. LoggedInSession builds the API URL from App's own `port`. SendLink becomes public and keeps the plain retry-until-sent behaviour, while Sent stays private. I considered a shared base class for the test suites instead, but App is already a static utility every suite uses, and a base class would tangle with ServerFlowTests' IDisposable setup.

ServerFlowTests keeps its two-argument SendLink because it bundles waiting for a follow-up state. It can shrink to App.SendLink(link) followed by App.WaitFor(until). While in App, I'll make `server` public static readonly. ServerDown then reads App.server directly instead of calling GetField with NonPublic flags. That reflection breaks silently on a rename, and the field is readonly anyway, so exposing it costs little. Afterwards StartTests no longer needs System.Net.Http, Sockets, Text or Json.Nodes. ServerFlowTests drops Sockets but still uses Http, Text, Json.Nodes and Reflection for other helpers and PMServer's strategyId. App gains those usings.

No behaviour should change, so the existing tests are the check. StartTests' website-login test still expects LoggedOut for an unknown session and the online page for a real one. The online-home test and ServerFlowTests' edit, view, playbook and lobby link tests must keep passing unchanged.